Input callbacks from Lua cannot safely change bindings. A button, key or mouse-axis callback that unbinds itself or binds another input during dispatch breaks the update. Separately, one agent's input component fires another agent's axis bindings. Callbacks should be able to rebind freely, and axis bindings should stay per-agent.

The input component dispatches by looping with foreach over its delegate dictionaries (keyDownDelegateDict, keyUpDelegateDict, buttonDownDelegateDict, and so on) and over each inner list. The callbacks are Lua functions, so they can call UnBindButtonDown, BindButtonDown, BindKeyDown or BindMouseAxis while the loop runs. Changing a dictionary or list in the middle of enumeration throws. The simplest fix is to take a ToList() snapshot of both the dictionary and each inner list before iterating. Because new bindings are then not in the snapshot, they first fire on the next frame. I prefer this to deferring bind requests through a pending queue.

The second problem is that axesDict is static, so every agent's component shares the same axis bindings. It should be an instance field.

The tests should cover three cases. A Fire callback unbinds itself and binds Jump: it logs "once" a single time, and the next frame shows only the axis output. Key and axis callbacks bind further handlers without throwing. A freshly started agent running OnUpdate must not log through the first agent's MouseX binding.